In the 3D house model view, spell-plate doors in a model have no open/close icon, so a user cannot toggle them there the way the walk-through view (GLDrawObjMYHouseModel) allows. Each door area should show a lock icon that tracks the door's current state.

Right now GLDrawObj3DHouseModel.InitInfo calls base.InitInfo, turns model.bounds into bounds, and draws the blue bound lines. It never looks at the plate editors of the models in list. That means the door areas in as_close_cut and as_open_cut get no control, and a click has nothing to land on. I want the door icons built with the same logic the walk-through view uses. That logic is long and separate from the bounds work, so I'm making the class partial and putting it in its own file. InitInfo then only needs a single call, placed after base.InitInfo and before the early return on null bounds. That way a model with no bounds still gets its door icons.

InitInfo can run again, so the map from control to area has to be cleared at the start of each run. Entries for null models, missing plate editors and non-door areas get skipped. The click handling and AddOrReplaceModel changes belong elsewhere. A test should check that every door area gets exactly one icon and that its state is !open. It should also check that the chosen icon still matches after InitInfo rebuilds.